The console app mishandles its TSI links in three ways. When the TSCNet connection attempt fails, nothing reacts to it, so the failure is never noticed. The TR time-code frame reports "reference good" from the wrong character, so the reference status shown does not match what the TSI sends. A status report whose serial number ends in a lower-case section letter updates the wrong display section, or none. The connect-failed event should be handled, reference status should follow the TSI's own status digit, and section letters should work in either case.

In the socket setup, every TSCSocket event is first unsubscribed and then subscribed, so running the setup again never doubles a handler. OnConnectFailed breaks that pattern. It is added in the unsubscribe block and removed in the subscribe block, so TSCSocket_OnConnectFailed ends up with no subscription at all and a failed connection goes unhandled. I'll swap the two operators so it matches OnConnect, OnDisconnect and OnReceive. I'm keeping the remove-then-add pair rather than a plain add, because the setup may run more than once. While I'm here I'll drop the redundant `this.` on the ThreadPool.QueueUserWorkItem call in WaitForDisconnect. That is purely cosmetic.

The TR frame is exactly 15 characters long. Index 2 is a hex decode-control digit. The code already reads it into syncRef, turns it into decodeCtrl, and tests the bits of decodeCtrl, for example 0x04 for _timeCodeCompensateDecodeDelay. The character at index 3 is read into rateRsv and then never used. refGood is parsed from syncRef a second time, so _timeCodeReferenceGood is true only when the decode-control digit happens to equal 1. That mixes two unrelated fields. Index 3 is the reference-status digit, where 1 means the reference is good, so refGood has to come from rateRsv. I'll also reword the comment so it no longer calls index 3 reserved. One edge case: int.Parse with HexNumber throws if that character is not a hex digit. Before, that character was never parsed, so it could not throw. Whether the surrounding receive path catches a FormatException still needs a look. I'm not adding a guard because the frame layout is fixed.

In the SR handling, the suffix test uses EndsWith with StringComparison.OrdinalIgnoreCase, so a lower-case "c" or "d" passes. The section index is then computed as the last character minus 'A' plus 1. For a lower-case letter that gives a number far above the valid range, so SetSectionText gets a nonsense section. I'll upper-case the last character before subtracting, which makes the arithmetic agree with the case-insensitive test. A culture-sensitive ToUpper is fine for these letters. char.ToUpperInvariant would do the same job, but the fix stays a local expression either way.

Nothing else in this file should need to change. The new ConsoleMessage parser fills _serialNumber straight from the frame without normalizing case, so this mapping is where case has to be handled.

Tests should check four things. First, a TR frame whose index-3 digit is 1 sets reference good even when the decode-control digit is something other than 1. Second, a frame whose decode-control digit is 1 and whose index-3 digit is not 1 reports reference not good. Third, SR serials ending in "c" and "C" pick the same section. Fourth, a simulated connect failure reaches TSCSocket_OnConnectFailed exactly once, even after the setup has run twice.